The tree-vault help and recovery flows link to several help pages, but the location configuration only has a URL for the welcome screen that signed-out users see. There are no locations for the general assistance page, the restore "learn more" page, the recovery reasons, the lost media folder page, the live-chat entry points, the upload and subscription explanations, or the "program out of date" notice. Each of these should resolve under the locator service's base address, so every environment points at the right site.

Today this location class builds only one tree-vault address, TreeVaultAssistanceWelcomeScreenURL. It does so by putting a relative "help/..." path after LocatorService.BaseAddress and returning a fresh Uri on each read. The cloud-sync view model already opens things like TreeVaultAssistanceLiveChatFindSourceURL, TreeVaultAssistanceMyHardDriveCrashedURL and TreeVaultAssistanceDeleteMyTreeByAccidentURL through LocationProvider.Current. So these members have to exist here, or that code cannot find them. I'll add the rest in the same form: help pages under "help/treevault-..." and live-chat entry points under "chat/treevault-...".

I could hard-code full links at each call site. Keeping them as computed properties on the base address lets each environment swap in its own host in one place, and it matches the existing member. One edge case: the string concatenation assumes BaseAddress ends with a slash. The welcome URL makes the same assumption, so I'm not changing that behaviour, but it's worth confirming. The names TreeVaultLearnMoreAboutSubscription and TVClientOutOfDateURL break the naming pattern. I'm keeping them because callers probably expect them, and I still need to check that. Separately, the view model's calls to FTM.Shared.Utils.OpenUrlInBrowser get fully qualified, and several unused usings are trimmed. A test should check that each property combines the base address with its expected relative path and gives an absolute Uri.